When someone leaves the return through a tab change or by closing it, without clicking a navigation link, the session-history save still leaves the app believing a navigation link was clicked. Later logic then takes the link-click path by mistake. The flag should afterwards reflect whether a link was actually clicked.

The save block runs when any of three conditions holds: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked, or gblnIsReturnClosing. It clears gblnIsNaviLinkClicked before calling VerifyAndSaveCustomerInfo, probably so the save doesn't treat itself as link-driven. Afterwards it sets the flag to true no matter what. So a plain tab change or a close turns into a "link clicked" state for the checks further down in this method, and possibly for anything else that reads the global later.

The fix is to capture the flag's value on entry and put that value back after the save. It still has to be cleared during the save. I considered simply dropping the assignment to true, but then a real link click would stay false afterwards, and the later checks in the method need to see it. Restoring the saved value covers both cases.

A test should check two things. After leaving by tab change or close alone, gblnIsNaviLinkClicked is false. After a link click, it is still true and the save ran once with the flag cleared.